After the first prestige, rerolling a blessing in the prestige overlay should be saved. That covers the rolled blessing, the gems spent on it and the higher next reroll cost, so all three survive a restart. Today the blessings' tutorial state is never marked finished when the first rebirth ends, so later rolls do not stick and players could lose paid rerolls.

OnClickContinue in PrestigeOverlayUI returns early while a blessing is still rolling or the roll is not ready. Otherwise it hides the overlay, completes the prestige, matches the displayed relic and shows the characters. It never touches TutorialManager, so m_firstLightUpBuffs stays unset. Saving of rolls probably depends on that flag, because the blessings' tutorial is meant to end with the first rebirth. I'll set m_firstLightUpBuffs to true there, before CompletePrestige, so any save that runs during completion already sees the tutorial as done. Setting it in the continue handler, not in the reroll path, keeps the first rebirth's tutorial rolls unsaved as intended. The guard still returns first, so a continue click during a roll changes nothing.

The test boots at stage 155 with 95 gems and finishes a first prestige through continue. It then starts a second prestige and clicks reroll on the base panel. After a restart it checks that blessing 1 is the same bonus with the same buffAmount, that gems are 90, that GetRerollCost(1) is 20, and that no exceptions were raised.